The catalog sync service, and the repositories next to it, no longer build for the older .NET target the billing app has to ship on. They rely on newer runtime and language features that are not available there: asynchronous disposal, async transaction begin and commit, source-generated regexes, and split options that trim entries. The code should compile for that target and behave as it does now. Sync, upload, download and backup-on-sync should work the same, and the barcode and snapshot parsing should give the same results.

The sync service opens its SQLite connections, commands, readers and transactions with `await using`. It starts transactions through `BeginTransactionAsync` and ends them with `CommitAsync`. The generated-barcode check is a `[GeneratedRegex]` partial method. `ParseSnapshotFields` splits on `';'` with `StringSplitOptions.TrimEntries`. Each of these depends on a newer framework or compiler: `IAsyncDisposable` on ADO.NET types, the async transaction APIs, the regex source generator, and the `Split(char, options)` overload with `TrimEntries`. On the older target none of them resolve, so the file does not build. The same patterns appear in `ProductSpecialPriceRepository`, `SpecialPriceTypeRepository` and the regex registry, so the change has to cover those as well.

For disposal I use plain `using` everywhere. Microsoft.Data.Sqlite does its work synchronously under the async wrappers, so synchronous `Dispose` does not lose real concurrency. The reads and writes stay as `OpenAsync`, `ExecuteNonQueryAsync`, `ExecuteReaderAsync` and `ReadAsync` with the cancellation token, because those exist on the older target. Transactions become `BeginTransaction()` and `Commit()`. The one-transaction guarantees described in the comments stay the same: the whole download in one transaction, the mark-synced step with timestamp alignment in one transaction, and the force-upload refresh in one transaction. A failure before `Commit` still disposes the transaction without committing, so it rolls back. The existing `(SqliteTransaction)` casts become unnecessary but do no harm.

For the regex I could switch callers to a static `Regex.IsMatch` call. Keeping a method named `GeneratedBarcodeRegex()` that returns a cached static instance built with the same pattern and `RegexOptions.CultureInvariant` means no call site has to change. The class stays `partial`, which is harmless. The registry's `GstRegistrationCategory` gets the same treatment, keeping its name and pattern.

The split is the edge case that needs care. Without `TrimEntries`, the call becomes `Split(new[] { ';' }, RemoveEmptyEntries)`. The snapshot format written by `ReadProductSnapshotAsync` puts a space after every semicolon, so entries now keep their leading space. Whether parsing still produces the same keys depends on the code after `IndexOf('=')`. If that code trims the key and value, nothing changes. If it does not, keys such as " barcode" would miss lookups, even though the dictionary ignores case. That part still needs a look before this lands. An entry that is only whitespace also survives `RemoveEmptyEntries` now, but it has no `=` at a positive index, so the `eq > 0` check skips it.

Two smaller points. The `BillingApp.Constants` import is dropped, and I should confirm that nothing in the file still needs it. The two `RunScheduledBackupAsync` calls pass `forceBackupNow: true` by name. The backup service parameter is now called `manualUpload`, so the calls have to use that name to compile. I still need to check that `manualUpload: true` forces the upload the way the old flag did, because the sync report depends on that.

Tests should cover a few things. A snapshot string round-trips through `ParseSnapshotFields` to the exact same keys and values, spaces included. A download that throws partway leaves all four catalog tables unchanged. The mark-synced step commits both the status changes and the new timestamps, or neither. `GeneratedBarcodeRegex` still accepts "P123" and rejects "p123", "P" and "XP1". Finally, the project should build cleanly for the older target with no async-dispose or generator references left.